The header-record code in frmFurikae's account-transfer export reads the first row of the basic-info table (DtKihon) through an explicit `.Item(0)` call. The project is now being built for automated testing, and this form needs to build cleanly there. The same access form probably causes trouble elsewhere too. The wanted outcome has two parts. The transfer header should keep taking the same fields from the same first row: bank and branch codes, account-holder name, company code, deposit type and account number. And the header record written to the file should not change in layout or content.

The transfer export builds its header record from the first row of DtKihon. It filters the bank view DvKinyuu on 銀行NO and 支店NO. It then folds the account-holder name and the kana bank and branch names through FncSmBgRep, and writes the record in order: "1910", the 企業CD_01 code right-aligned to 10 digits with RightB over a zero fill, the 40-character name, the MMdd debit date, and the bank code, bank name, branch code, branch name, deposit type, and the account number padded left to 7 with "0". Every DtKihon read goes through DtKihon.Item(0).Item(...). Those calls are the problem for the stricter build, and the fix is to use the default indexer, DtKihon(0), instead.

I am choosing the default-indexer form rather than converting the table to something else or adding a helper. It keeps every expression the same apart from how row 0 is reached. The values, trimming and padding stay identical, and the column names stay untouched. DvKinyuu.Item(0) is a separate case: that is a DataView reached through its Item property, and it is not part of this problem, so I leave it alone. I still need to check how DtKihon is declared. The default indexer only means the same thing as .Item(0) if the type exposes Item as its default member, as a typed table would. If it is declared loosely or late-bound, both forms need a closer look before I rely on this.

The change touches every DtKihon(0) use in this block: the row filter, the name, the company code, the bank code, the branch code, the deposit type and the account number. Missing one would leave the form failing the build. Other forms are being adjusted in the same spirit, for example the untyped For Each val loops in frmKeikaku3 now declaring As String. So I should probably search the project for other DtKihon.Item( uses outside this hunk. Separately, the comment here notes that the bank and branch codes are written without padding, so the header only reaches its full width when those codes have 4 and 3 characters. That behaviour is not addressed by this edit and deserves its own look.

A test should feed one DtKihon row and one matching bank row and check the header line field by field. It should check that it starts with "1910". It should check that a short 企業CD_01 comes out zero-filled to 10 digits, that the name is cut or padded to 40, and that the date appears as MMdd. It should also check that the account number is padded to 7 digits and that the bank and branch names come from the kana columns. Pinning the whole string shows that reaching the row through the indexer changed nothing in the output.